When a show sequence list is set up through SetListener on the flux sequence control, every call adds new finished-callbacks to each FSequence and none are ever taken away. If SetListener is called a second time on the same list, for example when a performance is replayed or reconfigured, each show transition fires twice. The next show gets Play() called twice, time is accumulated twice, and finish_ runs more than once. Calling SetListener again should replace the earlier wiring, so each show advances exactly once and finish_ runs once per call.

Today SetListener walks m_seqList and, for each index, calls OnFinishedCallback.AddListener with an anonymous lambda. For any show that is not the last, the lambda adds the finished show's time, copies seq_.Speed onto Seq and plays m_seqList[next]. The last show's lambda only calls finish_. The existing comment already admits the problem: the lambdas are anonymous and never stored, so nothing can call RemoveListener on them later. Each extra SetListener call stacks another full set of transitions.

My plan is to keep the delegate I register. I assign each lambda to a local UnityAction<FSequence> called onFinished, register it, and record the pair of sequence and delegate in a member list. After the sequence-list checks in SetListener, before the loop, I go through the recorded pairs, call RemoveListener on each, and clear the list. I store the sequence with its delegate, and do not just walk the current m_seqList, because m_seqList may have been swapped out between calls. Removal then targets the sequences that really hold the old callbacks. I avoid RemoveAllListeners because it would also drop listeners that other code attaches to the same FSequence.

Edge cases: on the first call the list is empty, so the removal does nothing. If the same FSequence appears twice in the list, each registration is stored on its own, so removal still matches every one. The empty-list index problem flagged in the comments is separate, and I leave it alone. I also rewrite the comment so it describes the new once-per-call behaviour. A test should call SetListener twice on the same list, finish each sequence, and check that the next show plays once and finish_ runs exactly once.